Document types in the KHK/Sage import bookkeeping rows, and in a few user-facing messages, come out as raw enum identifiers instead of proper display names. The stored type text and the messages should show the proper document-type name consistently.

Today the import writes newBeleg.BelegTyp.ToString() into the ZpAvBelegTyp column. Later it reads that column back and compares it against BelegTyp.Auftrag.ToString() and BelegTyp.Angebot.ToString() to decide whether to go on refilling the header table. ToString on an enum gives the raw identifier, which is not the intended display name. TypName() is probably the project's existing helper for the proper name, so I switch both the writer and the comparison to it. If I changed only one side, the string check would never match and the header refill would silently stop.

The same pairing exists in the purchase import, where the Preisanfrage/Bestellung check must change together with its writers. The other importers' writers, the difference notifications that pass BelegTyp directly into Translate, and the WaWi messages need the same treatment. I still need to check whether any other code reads ZpAvBelegTyp and compares or parses it as an enum name. A test should import an Auftrag or Angebot and assert that the row holds the TypName value and that the follow-up branch still runs.